The team, battle and match voice managers still reach the YouMe talk manager through the old WCGYouMeTalkMgr type. The talk manager in use is now LANRARIAYouMeTalkMgr, and the custom-battle voice code already talks to it. While the managers point at different talk-manager types, the voice-disabled flag, the joined rooms and the mute state can disagree, and rooms joined in one place may never be left by another. Every voice manager, the match one included, should drive one shared talk manager so that joining, leaving, muting and the voice-disabled check all behave the same.

Today WCGMatchVoiceMgr does all of its YouMe work through WCGSingleton<WCGYouMeTalkMgr>.instance. That covers the isDisableVoice test in the enable check, quitRoomForRoomId on shutdown and before switching teams, SpeakToChannel when the team is already joined, and joinRoom with its success callback. It also covers setSpeakerMute and setMicrophoneMute after a join and in the speaker and microphone change handlers, and checkPermession at the top of setMicroOn and setSpeakerOn. The only other voice singleton it touches is WCGYouMeTalkSDKMgr, for setShowPermessionTip.

The problem is that the project is settling on LANRARIAYouMeTalkMgr as the talk manager. The custom battle voice manager already reads isDisableVoice from it. A singleton accessor hands out one instance per type, so two talk-manager types mean two instances with separate state. Suppose the match manager joins a room through one instance and a later quit goes through the other. The room is then never left, and the voice-disabled flag could read differently depending on which manager asks. The fix is to make every call site in this class target WCGSingleton<LANRARIAYouMeTalkMgr>.

I keep WCGSingleton as the accessor and change only the type argument. The custom battle voice manager is moving from LANRARIASingleton to WCGSingleton in the same pass. If I reached LANRARIAYouMeTalkMgr through a different singleton helper here, I could end up with two instances of the same class, which brings back the split state under a new name. I also considered keeping a WCGYouMeTalkMgr that forwards to the new class. I'm not doing that, because it leaves a second singleton type that someone could call directly, and that is the divergence I'm trying to remove. WCGYouMeTalkSDKMgr stays as it is. It is a separate SDK-level helper, and I still need to confirm it keeps setShowPermessionTip and fits with the new talk manager.

The room bookkeeping needs care. The join callback checks tmpTeamId against _m_sEnteringTeamId and quits tmpTeamId if a newer join has replaced it. That quit must reach the same instance that opened the room, or the stale room stays held. The same goes for the quit in the shutdown path, which runs before _clearAll wipes _m_sTeamId. It also goes for the quit in _joinVoice, which keeps the "at most one room" rule. Each of these sites therefore has to switch together. Leaving even one on the old type would quietly break that rule. The logic of this class does not change otherwise.

The same substitution has to happen in WCGBattleVoiceMgr and WCGTeamMemberVoiceMgr. In WCGBattleVoiceMgr the ZALSALIO.p000_SythOp and ZALSALIO.p002_ChatOp usings also come out, as they are probably no longer needed. The custom battle manager moves to WCGSingleton and reads TeamAmount and HostID from WCGCustomBattleTeamMemberMgr. After that, I should search the project for any remaining WCGYouMeTalkMgr references, since other files change as well.

A test should check that the match, battle and team managers all get the same LANRARIAYouMeTalkMgr instance. It should show that setting isDisableVoice there turns off isEnableVoice for the match manager. A second case should go from match voice to battle voice and confirm the talk manager holds one room at the end. A third should fire a join callback after a newer join has started and confirm the stale room is quit on that shared instance.